The private static helper that persists the "hide app folders" checkbox setting is named like a boolean query, as if it reports whether folders are hiding. In fact it saves the setting. Rename it so readers of the check and uncheck handlers can tell at a glance that it persists the value. Behaviour stays the same.

The chkHideFolders checked and unchecked handlers both set AppEnvironment.User.IsAppFolderVisible to 1 or 0 from chkHideFolders.IsChecked.Value. They then call IsAppFolderHiding. That method returns nothing. It builds a VMSettings and a Hashtable of settings values, so it is a save step, not a predicate. The "Is" prefix makes the call sites read like a discarded boolean check, which is misleading next to a property that is also named IsAppFolderVisible. The name SaveAppFolderSetting says what the method does.

This is a pure rename. The method stays private static, its body is untouched, and both handlers call it in the same place. Because it is private, the only callers should be the two handlers in this class, but I'll search the project to be sure nothing else refers to the old name. No behaviour changes, so no new test is needed. An existing test that toggles the checkbox and checks the stored value should still pass.